Starting a table comparison sometimes does nothing. This happens when the view definition has a MasterDetail entry for the table but the merged comparison does not go ahead. Users get no window and no feedback. In that case the comparison should open the normal single-table view instead.

Right now the handler builds an XPath from `tableName` and looks for a matching MasterDetail node in `this.viewmode.Config`. If the node exists, it tries the merged master/detail comparison, which ends with a `return` only inside some of its branches. The plain `FrmShowTableVergleich` path sits in an `else`. So when `awb` is non-null but the merged branch does not return, control falls past the `else` and nothing is shown. The comment above states the old rule, that only a table without a MasterDetail entry takes the plain path.

I'll drop the `else` and keep its braces as an ordinary block, so the plain path runs whenever the merged path did not return. I'll also reword the comment to match. I still need to check that every merged branch that actually shows a form ends in `return`; otherwise two windows would open. A test should cover three cases: a table with no entry opens the plain form, a completed merged comparison opens only the merged form, and an entry whose merged path falls through opens the plain form.